Buying a car in the garage jumps straight to the purchase camera view and never plays the purchase cinematic. A successful purchase should play that cinematic first and then turn to the purchase view. That includes buying the last unowned car, where no cinematic is left to play.

Today BuyCar calls ManagerCarInfo.Instance.PurchaseCar and, on success, goes straight to CameraCarPurchaseDone. If the player is short of currency, it opens the NeedMoreCredits pop-up with the missing amount. The purchase cinematic in CameraCarPurchase.ShowAnimation is never started from here. The fix is to pass CameraCarPurchaseDone as the callback, so the camera turns only after the cinematic. I prefer that to calling both in sequence, because the view should follow the animation, not race it.

There is a catch. ShowAnimation returns early when NotPurchasedCars() is empty and never stores or calls the callback. Since PurchaseCar succeeds first, buying the last car would leave the camera stuck. So ShowAnimation must call the callback at once in that case. The garage test should make the bought car the last one unowned and assert that the purchase camera priority and the drive-it button still appear.